Users can't change program parameters, such as the semicolon-separated list of bonuses ("Lista dodatków rozdzielona średnikiem"), from inside the application. They have to rely on values already in the registry. An options view is wanted so a changed value is saved and picked up the next time the program starts.

Right now the test Zapisany_parametr_wygrywa_z_domyslnym in Start_Testy checks only one thing. It uses Z_Parametrami to preset "Lista dodatków rozdzielona średnikiem" to "Premia uznaniowa;Nagroda", then checks that ComboBox_Dodatek on a fresh Nowy_Program lists those two items. That proves a stored value beats the default. It doesn't cover a user actually editing the value. Once the program has an options form opened from a toolbar button, the realistic path is edit in the grid, close, reopen, so this check belongs in a new Opcje_Testy collection rather than staying in Start_Testy.

I'm dropping the old test. The new Opcje_Testy test covers the same assertion and goes further: it starts from a different preset value, edits the row in the options grid, confirms the registry holds the new value after closing, and confirms ComboBox_Dodatek reflects it on restart. I also want to pin the grid's row count and check that choice-type parameters offer only their allowed values, with "pojedyncza kolumna" as the current value. Opcje_Testy shares the "Program" collection so these tests don't run in parallel. Start_Testy probably shares it too, which I still need to confirm.